The update-folder check misbehaves on bad input in the path box. An empty box can be treated as a valid update folder, and a path with invalid characters can throw instead of showing "Update-Verzeichnis nicht gefunden.". It should simply report the folder as not found.

Both programmdateien and listeAktualisieren test for Renverio.exe by passing Path.Combine of the folder and the file name to File.Exists. Path.Combine is not neutral here. With an empty folder string it returns just "Renverio.exe", which resolves against the current working directory. That is probably the program's own folder, so an empty box passes the check. Path.Combine can also throw ArgumentException when the folder text contains invalid path characters. That can easily happen while the user is typing in txtPfad, and the exception escapes instead of the "not found" message appearing.

I will build the path by joining the folder, Path.DirectorySeparatorChar and the file name myself. File.Exists returns false for malformed paths rather than throwing. An empty folder then becomes a root-relative path instead of the working directory. A trailing slash in the folder gives a doubled separator, which probably still resolves to the same file on Windows. The Path.GetFullPath call in programmdateien runs only after the existence check passes, so invalid input should not reach it.

Tests should cover three cases: an empty path, a path containing an invalid character, and a valid folder with and without a trailing separator.